When a summary or total row adds up a field over a set of list items, any item whose field is missing or unparseable currently drags the total down by int.MinValue, so the result is a huge negative number. Such items should instead contribute nothing, so that totals reflect only the items that carry a real value.

GetPropValue returns int.MinValue when a property is missing or fails to parse. It already logs that case. Three summation loops add its result straight into a decimal sum: the Qtxx case in the per-type switch, and two helper loops over datalist. A comment in one of those loops even records that the error value is added as it is. So a single item without, say, a price turns a correct total into a value near minus two billion. I would rather skip the sentinel at each summing site than change GetPropValue to return zero. Other callers probably rely on int.MinValue to tell "missing" apart from a real zero, and that needs a look before anyone touches the helper. The fix is to capture the value and add it only when it differs from int.MinValue. A genuine zero still sums as zero.

The test should import a bill where one item's price attribute is stripped. It should then check that the unit-level summary row's expression holds only the remaining items' total, with nothing hugely negative.